The merged-cell grid leaks drawing resources and sometimes crashes. Each time a cell is painted, new brushes, a pen and, for image cells, a scaled bitmap are created and never released. Scrolling or resizing a large grid therefore steadily uses up GDI handles until painting fails. Separately, selecting a row whose sum cell is empty, such as the new row at the bottom, throws a NullReferenceException. Painting should run any number of times without leaking resources. Rows whose sum cell holds no value should be selectable normally, and rows carrying the sum marker should stay unselectable.

In the cell-painting handler I create three brushes at the top: one from GridColor, one from the cell's BackColor and one from its ForeColor. Inside the branch that measures the cell I build a Pen from the grid brush. In the image path I get a scaled Bitmap from BitmapHelper.HighQualityCopyImage. None of these are ever disposed, so every paint of every cell leaves GDI objects behind for the finalizer. A grid that repaints constantly will run through handles well before the garbage collector catches up. The selection problem is separate. SetSelectedRowCore calls Value.ToString() on the sum column's cell, and a cell with no value, the new row being the obvious case, makes that throw.

For the drawing objects I'll turn each declaration into a using declaration rather than wrapping blocks around them. The method has several exits, including early returns when the cell value is empty. Declaration-scoped disposal covers all of those without reshaping the control flow or re-indenting a long method. The pen is declared inside an inner block, so it gets released at the end of that block, and the grid brush it was made from outlives it. For the bitmap, I need to confirm that HighQualityCopyImage returns a fresh copy and not the source image. Disposing the source would break later paints. I also need to confirm that the bitmap is drawn before its enclosing block ends. The source image itself stays untouched. Using declarations need C# 8, so I should probably check the project's language version. The round-bordered text box elsewhere has the same kind of undisposed pens and paths, and that is worth fixing alongside.

For selection, Convert.ToString on the cell value gives an empty string for null, and probably for DBNull as well. An empty string never equals the single marker, so such rows fall through to the base implementation and select normally. Marker rows still return early. The existing guard on Columns.Contains stays in place, so teardown, where columns go before rows, still defers to the base class. I'll update the summary comment to mention the empty-value case.

Tests should check three things. First, with AllowUserToAddRows on, selecting the new row no longer throws. Second, a row whose sum cell holds the marker still can't be selected. Third, repeated forced repaints, including image cells and empty cells, leave the process's GDI object count flat.